When error-dialog closing is turned off in the test settings, DOE script generation hangs forever. It waits for a signal from the dialog-killer thread, but that thread has already exited. The script generation should finish normally whether or not error dialogs are closed automatically.

Right now ErrorDialogsKiller returns at once when _settings.CloseErrorDialogs is false, and its own comment notes that _killerCheck then never gets set. After WaitForCondition(exitCondition), GenerateDoeScript always calls _killerCheck.Reset() and _killerCheck.WaitOne(). That wait exists so the killer thread has a pass before its results are read. With the setting off, no thread can ever signal the event, so the test blocks with no end. I could keep the killer thread alive and have it just set the event, or give WaitOne a timeout. A timeout adds delay and hides the real problem, though. Keeping a thread alive only to signal is wasteful.

The cleaner fix is to do the Reset/WaitOne pair only when CloseErrorDialogs is true. I'll also update the comment in ErrorDialogsKiller to say the caller no longer waits in that case. The null or "-- No changes detected" script check afterwards is left as it is. A test should run GenerateDoeScript with CloseErrorDialogs off and check that it returns. It should also confirm that with the setting on, the wait still happens before the results are checked.